The shared utilities library and container type have been renamed from the EVMENIA prefix to the TPGE prefix. The UAT P-frame control still refers to the old names, so the AlvaLor assembly no longer builds against the renamed libraries. It needs to compile against the new names.

Right now TPGEUATPFrame imports the EVMENIAUtilities namespace. Its constructor takes an EVMENIAContainer from DorbeVan, and it keeps that container in myContainer. It also creates an EVMENIAUtility for myTools. The utilities namespace and its types now appear as TPGEUtilities and TPGEUtility, and the DorbeVan container as TPGEContainer. The other AlvaLor controls, such as TPGEUATADSB, TPGEBDSRegister and TPGESMLatBlock, are moving to those names, so this control has to follow or the build breaks. The fix is a straight rename: swap the using directive, the constructor parameter type, the myContainer field type and the myTools instantiation.

I am not renaming the control class itself. It already carries the TPGE prefix, and some sibling classes such as EVMENIATxDO260 keep their old names for now, so class names stay out of scope. I assume the renamed TPGEUtility keeps the same members this file uses, but that still needs a look. Any caller that constructs TPGEUATPFrame must pass a TPGEContainer. A successful build of the assembly, and the control loading with a container, is the real check.